When a problem is sent with a positive time limit, the countdown is marked as having a limit, but nothing actually starts it. It never ticks down or reaches its ended state. A timed problem should count down and end once its limit is reached.

In the send path, after a successful response, the code sets CDVM.IsSend, sets HasLimit to whether limit > 0, and clears AlmostEnd and Ended. It then collapses sendCGrid and switches the send status. Nothing starts the timer, even though SendProblem in the DanmakuCurtain partial class appears to drive a DispatcherTimer that ticks on the UI thread and eventually sets CDVM.CDTime to the "problemended" label and Ended to true. I plan to record the limit in a small holder, wbi, and call SendProblem right there, only when limit > 0. A limit of 0 or less means no time limit, so no timer should run in that case. I'm calling it synchronously because SendProblem's own comment says it runs on the UI thread, and the old SendDelegate looks unused, so it can go.

I'm also giving activateSlideShow a default of true on HideSubjQuesReply to simplify callers. The existing call sites still need a look to confirm true is the intended default. The WMPLib import appears unused here. A test should check that a positive limit starts the countdown and leads to Ended. It should also check that a zero or negative limit leaves HasLimit false and starts no timer.